The loop that re-decodes the customer name (KDKUNDNA) and colour (VKPFARBE) text in the VKPOS rows is hard to read. It has a redundant inner block, a shared column-name variable that is reassigned for each field, and stray blank lines. I want it tidied so each field's conversion is obvious, with the decoding behaviour kept exactly as it is today.

Right now each row of the VKPOS table goes through an extra pair of braces. Inside them a `strColumn` variable, declared outside the loop, is set to "KDKUNDNA" and later to "VKPFARBE" just to index the write-back. The read side already uses the literal column names, so that variable only adds noise. It also forces a reader to track its value to see which column is written. The conversion itself stays put: trim the field, turn it into bytes with ISO-8859-1, decode those bytes as gb2312, and store the result in the same column. A null field still becomes an empty string through ToString.

I'll drop `strColumn` entirely and index the write with the literal name, matching the read. I'll also remove the redundant inner block and the stray blank lines, keeping the existing comment. I could pull the repeated two-step conversion into a helper, but that goes beyond a tidy-up, and two near-identical statements are still clear. Nothing else uses `strColumn`, since it is declared just before the loop, so no other code needs changing. A test should check that a row whose KDKUNDNA and VKPFARBE hold gb2312 bytes read as Latin-1 comes out with the same decoded Chinese text as before, and that null values become empty strings.